The approval-listing code in this file uses local names that say nothing about what they hold: "dsx" holds a creator's immediate boss, "Checkee" holds the USER_ID of the person on a workflow row, and "laster" is the column for LASTACTIONBY. Readers have to trace each one back to see what it means, which slows down review of logic that decides who sees which request. I want these locals renamed so the code reads for itself. Behaviour, queries, column names and the order of rows must not change at all.

Three local names carry no meaning. In the two request-gathering methods, one built on BL.GetAll() and one on objBasic.GetAll(table), "dsx" is first declared as an empty DataSet and then filled from CommonMethods.GetImmediateBossByEmpID with the row's CREATOR_EMP_ID. Its first row's EMP_ID is compared with UserContext.EmployeeID to decide whether the row goes into dtReq. In the large nested block around the action counters, "Checkee" is the USER_ID read from dRow and compared, case-insensitively, with UserContext.UserID before count and prefixCounter are incremented. In the method that builds the submit-employee table, "laster" is the DataColumn named LASTACTIONBY. None of these names says what the value is, and that is the whole problem.

I plan a rename only: dsx becomes dsBoss, Checkee becomes actorUserId, and laster becomes lastActionBy. These names follow what each value is. dsBoss is the immediate boss lookup. actorUserId is the user on the workflow row being checked against the current user. lastActionBy matches the column string "LASTACTIONBY" it already builds. I keep the DataColumn names themselves ("LASTACTIONBY" and the rest) untouched, because downstream binding probably relies on them. Only the C# locals change.

This is not the place to fix the logic, even where the code suggests it. The first method still reads dsBoss.Tables[0].Rows[0] without checking Rows.Count, and the existing comment says so. The second method does guard with Rows.Count > 0. The six Checkee comparisons also differ: one trims both sides and the others do not. One block declares the variable but compares dRow["EMP_ID"] with UserContext.EmployeeID instead, so the renamed actorUserId stays unused there. Changing any of that would change which requests a user sees, so it belongs in its own change with its own tests. Here I carry each expression over exactly, swapping only the identifier. That includes the parenthesised (dRow["USER_ID"]).ToString() form in some blocks and the plain form in others.

The edge cases concern scoping, not runtime. Checkee is declared in many sibling blocks, each in its own if-scope, so renaming every one to actorUserId introduces no clash. I still need to check that no enclosing scope in that method already declares an actorUserId, since C# rejects a local that would hide an outer one. Likewise dsBoss must not collide with anything else in either gathering method. The method that builds the LASTACTIONBY column also has a DataColumn local named empid. I leave it alone because lastActionBy does not touch it. I must update every use of each renamed local: declaration, assignment, the Rows.Count guard, the EMP_ID comparison, and the dt.Columns.Add call. A missed one will not compile, which is a useful check.

Nothing outside this file should need to change. These are method locals, not fields or members. I will still search the project for the old names in case anything relies on them, and expect nothing.

For verification, the build compiling cleanly is the main gate. Beyond that, a test should check that the request lists are the same before and after, row for row: the same rows in dtReq, the same S_NO numbering, the same action counts for a given UserContext. It should also check that the submit-employee table still has the LASTACTIONBY column in the same position among its columns.